The app host keeps the user's books and listening categories, but it has no place for the user's referral details. These details arrive from the server along with the user. Other parts of the app need one shared, always-present copy of them that they can read from and fill in.

AppHost is a singleton reached through GetInstance or hhv. It already holds per-user state as readonly fields created when it is constructed, such as userBooks and listenCates, and it hands each one out through a short accessor like hif or hil. Referral data has no such home, so any code that receives it from the server has nowhere shared to put it. I'll add a readonly RecInfo field, created empty, which means importing the RecUser model namespace. I'll expose it through an accessor named hic, which matches the terse style of the other getters. I'm creating it eagerly rather than leaving it null until the user loads, the same way the lists are created. That way callers never have to check for null, and the object is simply empty until server data fills it.

Because the field is readonly, the code that loads the user has to update this instance in place rather than swap in a new one. That loading code still needs a look to confirm it does. The same goes for logout: I need to check whether it should reset these details. A test should confirm that hic returns a non-null instance that starts empty, and that it returns the same instance on every call.